In the player-setting screen, dropping a dragged team member or block onto something that is not the same kind of item can end in an invalid-cast failure. Such stray drops should simply be ignored, so the user sees no error and no data is changed.

Right now `Drop` checks only the type of `dropInfo.Data`. If the data is an `ITeamMemberInfo` or an `IBlockInfo`, it casts `dropInfo.TargetItem` to that same interface with a null-forgiving operator and then saves. Nothing checks the target, so dropping onto some other kind of item gets to the cast and throws, while a null target passes the cast as null. I could fix this in `DragOver` by refusing the drop there, but `Drop` would still depend on the view and `DragOver` getting it right. The sibling view model's `Drop` has the same weakness, and there it gets the same guard. So I will make each branch also require `dropInfo.TargetItem is` the matching interface, and leave everything inside the branches as it is.

A test should check three things. First, a team member dropped on a non-member target, or on a null one, changes nothing. Second, a block dropped on a non-block target is ignored. Third, drops onto a valid target still save as they did before.